Filtering a query to the range of a time dimension returns the wrong rows. For a single date, the filter ends up asking for dates after the latest bound and on or before the earliest bound, so in-range rows are dropped. For begin/end spans, it keeps the wrong spans instead of the ones that overlap the range. Both filters should keep exactly the in-range dates, and the spans that overlap the range, including open-ended ones.

In this codebase a term is the operator as written when polarity is true, and its negation when polarity is false. LessThanOrEqual is an alias for Greater, and GreaterThanOrEqual is an alias for Less, so each means its name only with polarity false. The single-date FilterToTimeBounds now passes LessThanOrEqual with true against MaxDate, which comes out as dateDef > max. It then passes LessThanOrEqual with false against MinDate, which is dateDef <= min. That is the reverse of what is wanted. The span overload has the same kind of fault. Its begin term uses LessThan with polarity false, which is probably a >= comparison against max. Its end branch compares endDateDef <= min. So it keeps spans that start at or after the range and end at or before it, not spans that overlap it.

The fix is to use the OrEqual names the way the enum defines them, always with polarity false. For a single date that gives dateDef <= MaxDate and dateDef >= MinDate. For spans, begin must be <= max, and inside the OR the end must be null or >= min. The null-end term stays Equal with true, and the empty-dimension early return is unchanged. I am choosing inclusive bounds on both sides, so a span that touches the range edge on either end still counts. Tests should build a small time dimension and check dates inside the range, on each bound, and just outside it. They should also cover spans before, after, straddling each edge and inside the range, plus a span with a null end that starts before max.